Every engine test class builds its own throwaway simulated PC and settings store, and the search-and-recover tests do it differently from the rest. They read the default engine state from a hard-coded path under the app's base directory, not from where the engine looks for it. They also leave the common log, and anything the back end keeps beside it, pointing at the real location. I want these tests to use the same sandbox as the other engine tests, so that setup, isolation and cleanup behave identically and nothing leaks outside the temporary folder.

Today SearchRecoverTests runs a private setup in its constructor. It creates a "sr-tests-" folder under the temp path and parses the default state from BaseDirectory/Engine/ToolEngine.json. It replaces "pc" with a single '520' entry holding two deleted files and writes engine.json. It then points ToolEngine.StateVariable and TALNENIA_USERDB at the sandbox and calls PrepareUserData. Dispose restores both variables, re-prepares user data and deletes the folder. An EngineSandbox class already does nearly the same thing, but it sits privately inside another test file. SDKModelsTests and ToolsTests carry their own copies of the pattern as well.

The search-and-recover copy has drifted. It never clears the state variable before reading defaults, and it reads a fixed file path instead of ToolEngine.StatePath. It does not redirect TalneniaFolderPaths.TempLogFolderPath, so the log, and probably the quarantine and definitions the back end keeps near the settings store, can land outside the sandbox. Patching this one copy would leave four implementations to keep in step. Moving EngineSandbox into its own file and having every engine test class hold one instance fixes all of them together.

The shared sandbox needs a few things the moved class lacks. The test calls Recover with a target folder inside the sandbox, so the folder path has to be public. Code that wants the state file's path gets a public StateFile. The sandbox also has to redirect and restore TempLogFolderPath. ToolsTests layered tools onto the default "pc" rather than replacing it, so the constructor gains an onDefaultPC option. When it is false, "pc" starts empty and the given tools are merged in. For SearchRecoverTests that means a "pc" containing only '520', the same result as today's wholesale replacement. The file renames from engine.json to pc.json and the prefix from "sr-tests-" to "engine-", which nothing in this test depends on.

In this file the constructor disappears and the JSON moves into the field initializer unchanged. Dispose just disposes the sandbox. The recover target becomes the sandbox's folder plus "saved". The Newtonsoft, SQLite controller and SDKController usings are no longer needed here. Elsewhere, SDKModelsTests and ToolsTests make the same switch. The old class is removed from the dashboard test file, which keeps the Collection("Engine") serialization these tests rely on, since they all mutate process-wide environment variables.

The existing assertions should still hold. The scan finds two items totalling 6144 bytes, and recovering the selected second item reports one file recovered into the sandbox. Because the recovered file sits under the sandbox folder, deleting that folder on dispose removes it. After dispose, the state variable, the user-DB variable and the log folder should read back exactly as they were before the sandbox was created.